When the app is started again and cannot reach the server, it does not log in and never reaches the dashboard. A push that names a notification channel the install already created on the first run, such as the one for pet alerts, is then not shown. Such pushes should still appear after any restart, because users rely on these alerts.

The channels are probably created only once the dashboard is reached after a login, so a later launch that stays offline or skips the dashboard creates none in that process. The existing tests start the example against a BackendServer and script it through RunExample. My guess is that the push handler looks the channel up in state it built during this session, and drops the notification when the id is unknown, even though the channel exists on the device from the earlier run. The fix belongs in the notification path, which should rely on what the install has already set up rather than on what this launch has done. I would rather not create every channel eagerly at each start, because that would hide the real bug and would not match what the app does at the dashboard.

The test should pin down the two-launch scenario with a shared data directory. The first run logs in, taps through the walkthrough to the dashboard, and confirms "device token received". The second run points at an unused port, so the login cannot succeed, and pushes a message with android_channel_id set. It then expects "Rex: Rex left home" in the output of the notification command. I still need to check what the headless notification command prints, and whether RunExample's data directory keeps channel state between runs.